Reprinting a consulted delivery note (remito) does not behave consistently with other documents. It still goes through the remito's own print routine and uses the old fiscal-printer flag. It should go through the shared document printing path, so the printer, copies and size the user picks are honored. The print button should follow the point of sale's emission type.

Right now the reprint handler sets btnImprimir.Enabled from Punto_venta.Impresora_fiscal. It then starts a background thread that calls RemitoConsultado.Imprimir with a set of flags: pagado, WS_PDF, the frmTrabajando instance and the remito layout. This bypasses the selected copy count and print size from frmImpresora. Other consult screens are moving to Negocio.DocumentoNegocio.ImprimirDocumento, and the point of sale is moving to Tipo_emision with the PuntoVenta.TipoEmision enum. So this form should do the same. The enable check becomes Tipo_emision == (short)TipoEmision.Fiscal, which keeps the intent of the existing comment.

ImprimirDocumento does not receive the progress window. So the thread must signal frmTrabajando.tareaFinalizada itself, inside a finally block. Otherwise a print exception would leave the modal progress dialog open forever. I follow the try/finally delegate pattern used for the receipt screen rather than keep a form-specific wrapper. A test should check that the dialog closes when printing fails, and that only fiscal points of sale leave the button enabled.